The cloud notification client stops receiving notifications in two situations and never recovers on its own. First, after ten failed attempts to start the SignalR hub, every later start request returns false without trying again, so the client stays offline until the process restarts. Second, after the connection reconnects or is rebuilt it gets a new connection id, but the hub registration is not renewed, and a registration call that gets an error status is still treated as successful. Notifications should resume without user action once the server is reachable again.

The start loop increments `_restartCount` on each failed attempt and only resets it when a start succeeds. Once it reaches `MaxRestartCount`, every later call skips the loop, logs the `CloudNotificationServiceException` and returns false. It is a one-way latch. Resetting the counter at the point where a call gives up keeps the per-call limit and lets the next call try again. Removing the limit altogether would let one call loop forever. Registration has a similar gap. `RegisterAtSignalRHub` logs the response code and then sets the registration flag whatever the status was. Calling `EnsureSuccessStatusCode` inside the existing try makes an error status follow the failure path, which I expect leaves the flag unset. I still need to check that the catch does not set it.

The connection id question is the deeper issue. SignalR's automatic reconnect produces a new connection id, and so does a freshly built connection after `Closed` clears the old one. The hub still maps our registration to the old id. So I clear `_hasHubRegistration` whenever a connection is created and subscribe to `Reconnected` to clear it again and re-register. That handler runs on SignalR's callback thread and the registration does a blocking HTTP call under `_lock`. To avoid blocking the callback and possibly deadlocking against a thread holding the lock, I wrap the work in a `Task.Run` that takes the lock itself. The work re-registers only when the flag is false and there are observers. With no observers, registering would be pointless. `StartHub` fires the same helper after a successful start, so a rebuilt connection registers without waiting for the next observer to subscribe. The check of the flag inside the lock keeps concurrent triggers from registering twice.

Tests should cover several cases. After ten failed starts, a later call tries again. A non-success response leaves the client unregistered. A simulated reconnect with observers present triggers exactly one new registration with the new connection id.